On the product screen, Delete removes the product last picked in Search rather than the one on screen. If the user has moved to another product since searching, the wrong record is deleted permanently. Delete should act on the product currently displayed.

Today toolStripControl1_ActionDeleteClick asks for confirmation and then calls productDC.DeleteProduct with GlobalClass.SearchedProductID. That global is set by the search form. It does not track what lblProductID shows, so the two can drift apart and the record lost can differ from the one the user sees. The doc comment even states this behaviour. The fix is to pass Common.ToInt(lblProductID.Text) and correct the comment to say delete acts on the product on screen. I prefer reading the label over keeping the global in sync, because the label is what the screen loads from the product and shows to the user. If lblProductID is empty, Common.ToInt probably gives 0, and what DeleteProduct does with that still needs a look.

The AddOn_ZenraRio product control has the same delete bug and needs the same fix. In that control I also need to set txtProductNumber after cmbSupplier, since the supplier handler writes a newly generated number over it. A test should open the screen, search for one product, display a different one, delete, and confirm that only the displayed product is gone.